Pressing Return in the chest menu's Name field should confirm the name the player typed and hand input back to the game, so Attack works again. Confirming an empty name should not wipe the chest's label. Players rename chests by typing and pressing Return, and that flow has to behave reliably.

The existing test opens a wood chest through MenuHost.OpenChest and activates the TMP_InputField on the "Name" object. It then checks that Attack is swallowed: TakeInput returns false, and neither GetButton nor GetButtonDown reports it. After that it presses Return and expects Attack to reach the player again. The field stays empty the whole time, so the Return press never carries a real name.

I am changing how Return is handled so that it confirms the typed text, and an empty submission probably should not count as a normal rename. Because of that, the test should do what a player does. I keep a reference to the field, set its text to "Coffre" before pressing Return, and keep the existing focus and input-blocking assertions. The empty-name case, and a check that the chest actually ends up named "Coffre", are worth their own assertions. Where the name gets stored still needs a look before I write them.